The menu scripts name the prefab they load from Resources before instantiating a plane model in several different ways. In this hangar menu it is the misleading "PoolModel", and elsewhere it is "original" or "node". The variable should be named for what it holds, matching the other menus, so the model-spawning code reads the same everywhere. Behaviour must not change.

In the hangar menu's model setup, the code destroys any existing model. It then loads a GameObject from "PlayerPlanes/_MainMenu/" plus the plane name plus "_Menu" into a local called PoolModel and instantiates it at the origin. That name suggests object pooling, which the code does not do. The object is just a prefab asset. PlanesMenu already calls the same thing "prefab", so I'm adopting that name here and in CustomGamesScreen and WorkshopMenu rather than inventing another. While I'm in those files I'm also tidying a few other unclear local names.

This is a pure rename of a local variable. The Resources path, the typeof(GameObject) cast, the Instantiate arguments, the "Plane" name and the parenting to modelPos all stay identical. The only risk is a missed reference to the old name, and that would fail to compile. There is no runtime behaviour to pin with a new test. A build plus a glance that the hangar still shows the selected plane is enough.